Non-text parts of a multipart message lose their content when a message is read and written again. An 8bit part loses its line breaks and its non-ASCII characters. A quoted-printable part is not decoded. Writing a part consumes its stream, so a second write fails. Reading and writing a message should keep each part's bytes intact, and writing should work more than once.

When a part is read, each body line that is not base64 goes into contentStream as Encoding.ASCII bytes of the line, without its line break. That drops the CRLFs and turns "é" into "?". A quoted-printable line is stored raw, so "=3D" and soft breaks stay in the decoded content. When the part is written, every encoding other than QuotedPrintable falls through to WriteBase64Stream, even though the header still says 7bit or 8bit. The text path wraps contentStream in a StreamReader that closes it on dispose, so a second ToString probably fails on a closed stream.

My plan is to store each line as UTF-8 bytes with "\r\n" appended. For QuotedPrintable I decode each line through QuotedPrintable.FromQPString using Latin-1, which maps byte to byte, so soft breaks join lines the way they do in base64. On write, 7bit and 8bit content is written out as it is instead of being re-encoded, and every reader over contentStream uses leaveOpen. The test should parse an 8bit and a qp JSON part, check their exact decoded bytes, check that two ToString calls give the same text, and re-read the output. After re-reading, only the start of each part is checked, because boundary handling may add trailing line breaks.